In the registration email field, the text gets rewritten on every key release, even when there is nothing to clean. This can disturb typing, for example by moving the caret or firing change handlers. Outer spaces and apostrophes should still be stripped, but the field should only be touched when its text actually changes.

Right now textEdit_reg_cEmail_KeyUp trims the email text, strips apostrophes, and always assigns the result back to textEdit_reg_cEmail.Text, even when it equals the current value. Setting Text on an editor control usually resets the caret or selection and raises change notifications. So a user editing the middle of an address, or pressing arrow keys, probably sees the caret jump after each key release. I still need to check how this control handles an assignment of equal text.

The fix is to compute the cleaned string first and assign it only when it differs from the current text. The sanitising rules stay exactly the same, and the regex check that follows still runs against the field's text. When something is stripped, the caret behaviour stays as it is today, since a real rewrite is needed in that case. A test should pin two things: typing or navigating inside a clean address leaves the text and caret untouched, and input with surrounding spaces or apostrophes still ends up cleaned.